Several interface and delegate signatures in this file still use opaque type names: zh, axn, axt and afl. IFolderNode.Files, the file-system GetFileNodes method, the ResultHandler and EventHandlerCallback delegates, and the browser view's Notifier property and ConfigureView method all expose them. A reader cannot tell from these members what each type stands for. These types should carry descriptive names that say what they hold, so the public and internal contracts read clearly and are easier to maintain.

Right now the signatures here lean on four short, unclear type names. IFolderNode.Files is a List<zh>. The file-system interface's GetFileNodes returns IEnumerable<Shell.zh>. ResultHandler takes an axn and EventHandlerCallback takes an axt. The browser view interface has an afl Notifier property and takes an afl in ConfigureView. The doc comments on those classes already say what each one is: a file node of a file system, the data a ResultHandler receives, the data an EventHandlerCallback receives, and the notifier of a browser view's owner. The names just don't match the descriptions.

I'm renaming the classes themselves to FileNode, ResultArgs, CallbackArgs and BrowserViewNotifier, keeping their namespaces, and updating every reference to match. The alternative is to leave the classes alone and add aliases or wrapper types in the interfaces, but that would keep two names alive for the same thing. A straight rename is the smaller change. None of the members' shapes change here: only the type names in the signatures.

The same types are probably referenced outside this file, in implementations of IFolderNode, the file-system interface and the browser view interface, and wherever the delegates are raised or subscribed. I need to check all of those. Most of the work is making sure nothing still refers to the old names. I should also watch for a FileNode that collides with an existing type in other namespaces that get imported. There's no behaviour to test, so the check is that the solution builds cleanly and that existing tests still pass against the renamed signatures.